The data-access methods for Archivo leave their data readers open in some paths. The list and paged-search methods close the reader only when the query returned rows, so an empty result leaves it open. The load-by-ID method never closes its reader at all. Open readers can block later commands on the same connection and leak resources. Separately, the paged search sends pstrCustomFields as pCustomFields instead of the local condiciones value it declares. Readers should always be closed, and the search should send the intended custom-fields value.

Right now each list and search method opens a reader, enters a block that probably checks whether it has rows, loops over the rows, and calls Close at the end of that block. The existing comment says it plainly: with no rows the method returns without closing the reader. An empty search leaves the reader open, and so probably does its connection. The method that fills pobjI from a single record, ending with the Usuario.ID assignment, never calls Close. The paged search also reads its total row count with a second command after the first reader. Leaving the first reader open there is the worst case, because the second command may then run on a busy connection.

The fix I want is small. I move the Close call after the conditional block so it runs whether or not rows came back, and I add a Close call at the end of the single-record loader. A using block or try/finally would also cover exceptions, but that is a larger restructuring. I want these files to keep their current shape, and the same pattern has to be applied across the sibling data-access classes: Descriptor, the Seguridad class, Sexo and Persona. For the parameter, the paged search declares condiciones but never assigns it. I give it a null initial value and pass it as pCustomFields. The procedure then receives an explicit null, which probably also keeps the compiler from rejecting a read of an unassigned local.

Tests should run a search that matches nothing and then run another command. They should load a record by ID and then run a follow-up query. They should also confirm that pCustomFields reaches the procedure as null.